The non-player script carries some needless noise. SpawnProjectile casts the results of its Instantiate calls to GameObject even though the arguments are already GameObjects. A distance helper also stores its result in a local only to return it on the next line. Tidy these spots so the code reads cleanly, without changing any behaviour.

In SpawnProjectile, both the projectile and the particle come from Instantiate, and each result is wrapped in an explicit (GameObject) cast. The prefab arguments, distanceProjectile and distanceParticleGameObject, are typed as GameObject. The Instantiate overload that takes position, rotation and parent should then be the generic one and return GameObject already, so the cast is probably redundant and only adds clutter and analyzer warnings. I drop both casts and keep var, so the inferred type stays GameObject. The later uses, such as transform.rotation and transform.localPosition, still compile unchanged.

The distance helper computes Vector3.Distance(pos, target) into dist and then returns dist. Returning the expression directly does the same thing. The fallback that uses transform.position when playerTarget.Value is null stays as it is, along with its comment about distances under 10 still passing. Nothing outside the file needs to change. There is no new behaviour to test, so the check is that everything compiles and that projectile spawning and distance checks work as before.